When a rack is moved in build mode from one floor to a different floor, the routes on the floors involved are not all rebuilt. Customers who come up the stairs to the rack's new floor may then never reach it or take anything from it. A rack moved between floors should be reachable and usable on its new floor, just as one moved within a floor is.

The move routine puts `src` where `dest` was, puts `dest` at (xi, yi) on `map`, and calls `map.RemakeRoute()`. It then rebuilds the other map only if `dest.map_ != map`. By that point `PutMapChip` has probably just set `dest.map_` to `map`, so the check is probably always false and the second rebuild never runs. On a move within one floor that does no harm. On a move across floors, the map `src` now sits on keeps stale routes. The fix is to test `src.map_ != map`, which tells the two floors apart after the swap, and rebuild `src.map_` when it differs. I am keeping the condition rather than rebuilding both maps every time, because that would do a second full route rebuild on every move within a floor.

To pin this down I want a test that enables floor 2 and drives the real build-mode keys to move the hanger rack from 1F to 2F with 移動. It should assert that `rack.map_` is `map_[2]`. It then puts a customer on 2F's stair point with `SCR_SEARCH_ROUTE` and runs until that customer's basket holds something. That proves the customer is routed to the moved rack and takes from it.